Several comments in the purchase order editor's code point to related classes through unexplained numeric tags such as "285's", "117's" and "284's". To a reader those numbers mean nothing and cannot be searched. The comments should name the classes they mean, so readers can find the code being referred to.

The header comment of PurchaseOrderControlRevised mentions "285's seven PurchaseOrderControlRevised pieces", "117's FormEditPurchaseOrder" and "284's older PurchaseOrderControl". The constructor note about leaving the Glass layer out of exported drawings says "as in 284's control", and the HideCancelButton summary says "as 284's control". What the numbers stand for is unclear. They are not identifiers, so a reader cannot look them up. Where a class name already follows the number, I drop the number and keep the name. Where the number alone names the thing, as in "284's control", I write out "the older PurchaseOrderControl", which the header already ties to 284. I could keep the numbers and explain them somewhere, but a class name says the same thing directly.

The same kind of tag appears in comments across related files: SetupItemMaster, MasterControlInventory, AddSchedule, TrackingDisplayControl and others. I'll clean those up at the same time so no numbered reference is left half-fixed. One of them needs more than deleting the number: "012's release" becomes ZALDETIA.SchedulerNET.BaseSchedulesModuleRevised's release. These are comment-only edits, so behaviour does not change. The build should be unchanged, and a search for comments with a number-plus-possessive pattern should find none.